The app's native-page buttons (generate QR, radar QR, help, scan QR) each notify the facade with a hard-coded "SwitchNative" string. A typo in any copy would silently break the switch to the native view, and nothing ties these senders to the command's registration. The event name should come from one shared, compile-checked definition, so every sender uses the same value as the listener.

Right now OnClickGenerateQrCode (the first handler), OnClickRadarQr, OnClickHelp and OnClickScanQrCode each open their native view through PaltformManager.PlatformInterface and then call facade.SendMessageCommand("SwitchNative", null) with a literal. If the string is mistyped, or the command is later renamed where it is registered, these senders drift apart with no compiler error and the switch simply never happens. I am adding a SWITCH_NATIVE constant to EventDef in Assets.Scripts.GameLogic and pointing every call at it. This file needs a using for that namespace. A constant is better than a per-file private field, because the registration side can use the same symbol.

The constant's value has to stay exactly "SwitchNative", so nothing changes at runtime. I still need to find where the command is registered, and any other senders elsewhere in the project, and switch them to EventDef as well. A test could check that EventDef.SWITCH_NATIVE equals the registered command name, and that pressing each of the four buttons still triggers the native switch.